Tests that start the app in the shared test process leave the previous test's screens open. Those screens, notably the payment and sale confirmation screens, keep their view models' clocks ticking into the next test. Each start should begin clean, with earlier screens closed through their own back buttons so that their clocks stop.

Right now the start helper only sleeps for a second so that the previous test's pending search can finish. It then sets the data folder and environment and calls Phone.Start. Any screens that test opened stay on top, and the confirmation view models keep running their clocks. The pay tests' BackToDashboard already unwinds the stack, but it calls OnBackPressed on the activity. That skips the view model's back command, so the clock is probably never stopped. I want one shared helper that finds the top activity's page and taps its "back" button. It waits up to five seconds for a different activity to come on top and gives up on a timeout. It stops when no page or no back button is found.

Going through the button is what makes the view model's Close run. BackToDashboard should use the same helper and then assert that the dashboard is on top. InitializeApp should call it too. In the screen-construction test, the confirmation screens built directly need Close(null) so that they don't leak clocks. A test should show that after a start, no confirmation screen's clock is still running.